The collision-ignoring script on `IgnoreCollisionWithinList` breaks when a slot in its `objectsToIgnore` list is empty or refers to a destroyed object. The script should skip those entries and still set up ignored collisions among the remaining valid objects, rather than failing partway through.

The nested loop walks `objectsToIgnore`. For each index i it calls `GetComponentsInChildren<Collider>()`, and for each later index j it does the same, then pairs every collider of i with every collider of j. If any slot is null, whether left unassigned in the inspector or pointing to a destroyed object, which Unity's overloaded `==` treats as null, the call on that entry throws. That aborts the whole pass, and pairs that come later never get ignored.

I'll skip null entries at both loop levels with `continue`, using `== null` so destroyed objects are caught too. Filtering the list up front would also work, but the in-place checks are smaller and keep the indexing as it is. One separate issue stays: the method is called without `true`, so colliders on inactive objects are still left out, as the existing comment says. A test should use a list with a null between two valid objects and check that those two still ignore each other, with no exception.